The new-account prompt in the accounting section is its own separate dialog and has no idea which account names already exist, so a user can type a name that is already in the list. It should behave like the other "create new" prompts: titled, labelled, and aware of the existing names.

Today CreateAccount opens a dedicated CreateAccountDialog and reads its NewAccountName. If the result is not OK, it puts accountNameComboBox back to viewModel.AccountName.Value and returns. That dialog is never given the current account list, so nothing at that point stops a duplicate. Rather than teach that one-off dialog about existing names, I'll use the generic create-name dialog. I pass it a title, Resources.AccountingControl_NewAccountName as its prompt text, and ViewModel.AccountName.Entries.AsReadOnly() as the existing names. Then I read EnteredName back. That way the prompt matches the other create flows, and the view model list stays read-only for the dialog.

I still need to confirm that the `create` value used for the title is a string that is in scope here. I also need to check whether the generic dialog really refuses names that are already in the list, and whether its check is case-sensitive. Once nothing else uses CreateAccountDialog, it can probably go. The cancel path, ScaleFont and the combo reset stay exactly as they are. A test should check that the entered name reaches ViewModel.CreateAccount, that cancelling restores the combo text, and that an existing name is rejected.